When the OSD list has never loaded, for example because the camera rejected the credentials, looking up a single OSD by token throws instead of returning an empty entry. Callers should get an empty OSD structure with no token in that case, as they already do for an unknown token. Separately, a reply that fails while being parsed can leave the stored OSD data half-replaced. A failed read or parse should leave the previously stored sets exactly as they were.

GetOSD checks m_OSDs.ContainsKey(osdToken) and falls back to a new OSDStructure only when the key is missing. It never allows for m_OSDs being null. GetOSDs swallows every exception, so after a failed first request (a wrong password, say) the dictionary can still be null. The next GetOSD call then dereferences null. The fix is to treat a null dictionary like a missing key: check m_OSDs != null before ContainsKey, so the caller gets an empty structure whose Token is null.

The second problem is subtler. GetOSDs passes the fields themselves as the out arguments to AnalysisOSDs. An out argument is an alias for its storage, so whatever AnalysisOSDs assigns lands straight in m_OSDOptions and m_OSDs. If it assigns early and then throws partway through the reply, the catch swallows the error and leaves the fields holding a fresh, partly filled dictionary. That breaks the documented promise that a failure leaves the old data alone. I'll declare local options and osds, parse into them, and copy them into the fields only after AnalysisOSDs returns. I'll do the same for the TEMPOSD pair, reusing the same locals. The doc comment should now say that a failed parse, not only a failed request, keeps both sets unchanged.

The matching test is in the wrong-password case. After OSDs is asserted null, GetOSD("TEXT1").Token should also be null rather than throwing. SetOSD is still expected to return false there. A parse that fails partway probably deserves its own test that checks the old dictionary survives, if a malformed reply can be supplied.